Two sound-group problems need fixing. A group that holds only one clip never gets past picking a clip, so its looping playback hangs instead of repeating that clip. Calling Stop on the manager silences the current sound, but the group loop keeps going and starts new clips. Stop should halt group playback for good.

The group loop coroutine picks a random clip from pGroup.Clips. If that clip equals pLastClip, it waits 0.1 seconds and tries again. With a single clip, Random.Range(0, 1) always returns index 0. That means every pick after the first matches pLastClip, and the coroutine spins forever without playing anything. I only want to reject the repeat when there is another clip to choose from, so I make the retry conditional on Clips.Length > 1. A group of one then simply repeats its clip. Groups with more clips still avoid back-to-back repeats.

Stop currently calls only mAudio.Stop(). The coroutine held in mPlayLoopInGroup keeps running and probably starts the next clip shortly after. In Stop I call StopCoroutine on it when it is non-null, then clear the field so a later start sees a clean state. The start path probably needs a check that it stores the coroutine in mPlayLoopInGroup. A test should cover that a one-clip group plays repeatedly, and that nothing plays after Stop.